When XML_TextWriter is chosen as the export format, the options button stays disabled, even if that format reports that it supports options. Users cannot open its settings. The button should follow what the format reports, and plain XML should be the only exception.

At present, selecting a format disables tbiShowDialog whenever m_oCurrentExportformat.ExportFormat is either ExportFormats.XML or ExportFormats.XML_TextWriter. For every other format, Enabled takes the value of FormatImplementor.SupportsOptions. Because XML_TextWriter is hard-coded into the disabled branch, its own SupportsOptions value is never checked. That blocks users from reaching its options dialog. The fix is to drop XML_TextWriter from the condition, so only plain XML stays forced off, and to update the comment to match. I could remove the special case completely and rely on SupportsOptions for XML as well, but XML probably reports true while having no usable dialog. So I keep that exception.

This change is only worth making if the XML_TextWriter implementor actually returns SupportsOptions = True and has a working options dialog. I still need to confirm that in its class. A test should check that selecting XML_TextWriter sets tbiShowDialog.Enabled to whatever its implementor's SupportsOptions returns, and that selecting XML still leaves the button disabled.